In the deadlock detection code, some names are misspelled or say the wrong thing. The field holding the tick counter captured with the snapshot is spelled with a lowercase "s" in the middle, which breaks the camelCase used everywhere else. In the wait-for graph code, a list of edge indexes and a helper that finds root edges are named as if they dealt with nodes. I want these names corrected so the code reads accurately, with no change in behaviour.

The snapshot class stores the simulation tick count it was created with in a private readonly field, snapshotsimulationTicksCounter. The constructor sets it, and two checks read it. One makes the deadlock test return false when the counter is 0, so the first tick never reports a deadlock. The other returns OutputNotTriggered when an output port node's UpdateTimestamp is below the counter. The lowercase "s" in the middle makes the name hard to read. I'm renaming it to snapshotSimulationTicksCounter in all four places. Since it is private, nothing outside the class can depend on it.

In the companion graph class, the cycle walk collects indexes into allStarvations, and its own comment calls those entries edges. The list is still named traversedNods, and the root finder is named FindRootNodeIndexes even though its summary talks about root edges. I'll rename these to traversedEdges and FindRootEdgeIndexes and update the one caller that assigns the result to rootEdges. A broader cleanup of the deadlock code isn't worth it here; renaming only the wrong names keeps the change easy to review. Every comparison and return value stays exactly as it is, so the existing deadlock tests should pass unchanged. I'll build and run them to confirm. I'll also search the project for the old identifiers in case a reflection-based test or a log string refers to them.